The sketch work-order report still refers to the print-mode enum by its old Velrato name. The enum now lives under the Sila naming, and RptMarbleInvoice.Bind, ModeCaption and VelratoMarbleSummaryBuilder.Build all take the Sila type. As a result the sketch report no longer lines up with the code it calls. Its title, layout key, projected table and summary should resolve against the renamed enum so the report builds and prints as it did before.

RptMarbleWorkOrderSketch names the sketch mode through VelratoMarblePrintMode.SketchWorkOrder in four places. It passes the mode to VelratoMarbleReportProjection.CreateSafeTable with wage visibility set to False. It uses it for the ReportTitle parameter through RptMarbleInvoice.ModeCaption, and it passes it to VelratoMarbleSummaryBuilder.Build, again with False. Its shared LayoutKey forwards the mode to RptMarbleInvoice.LayoutKey. ModeCaption, Bind and the summary builder's Build now take SilaMarblePrintMode, and the builder returns SilaMarbleSummary. The old enum name is probably gone, so these references need to follow. The naming is uneven: the projection, header, summary layout and profit classes keep the Velrato prefix. I am not touching those, because only the print-mode enum moved as far as this report is concerned.

The fix is to swap the enum qualifier in each of the four spots to SilaMarblePrintMode.SketchWorkOrder and leave every argument, including the False wage flags, as it is. I could add an import alias for the old name, but that would hide the rename and leave mixed usage across files. I still need to check that CreateSafeTable and RptMarbleInvoice.LayoutKey also take the Sila enum, since their signatures matter here. I also need to check that VelratoMarbleSummaryLayout.Apply accepts the SilaMarbleSummary the builder now returns. A test should confirm that LayoutKey() and the title both equal what RptMarbleInvoice produces for SketchWorkOrder.